Across the data.objects decoders, SSACommException is thrown with bare numeric codes: 13 for malformed or unknown-field data and 2 when an object cannot be created. These magic numbers hide their meaning, invite typos, and make it hard to search for where a given error arises. The codes should be referred to by meaningful names everywhere, while callers keep seeing the same numeric values as today.

Today each decode method in these classes wraps its field and index handling in a try block. An unknown field in the default or else branch, or a caught MessageFormatException, ends in throw new SSACommException(13). A caught CreateObjectException ends in SSACommException(2). The comments beside them repeat "code 13" and "code 2" just to explain what the numbers mean. Nothing is wrong at runtime. The trouble is that the meaning lives only in comments and in people's heads, and the same literals are copied across many files. I'll throw SSACommException.DECODING_ERROR for the 13 cases and SSACommException.IMPLEMENTATION_ERROR for the 2 cases. I still need to check that these constants exist on SSACommException with exactly those values, or add them there. I'm not remapping or merging codes, so the logging and the return-null paths stay as they are.

The edge case is files that qualify the class as comm.SSACommException. Those need the constant qualified the same way. Other files in the project probably still hold literal codes and need a sweep. A test should pin DECODING_ERROR to 13 and IMPLEMENTATION_ERROR to 2. It should also check that an unknown field, malformed data, and a creation failure each still produce those codes.